On the general blocks screen, errors leave the user stranded. If loading the cell data throws, the loading dialog stays up indefinitely. If saving fails (for example the save returns something other than a bool, or the wrapper is null), the error is silently swallowed, so the user gets no feedback. Both failures should close the loading dialog and show an error message.

Today the load method shows the loading dialog, awaits `LoadCellVMs`, and hides the dialog only if that call returns. An exception skips `HideLoading`, so the spinner stays up. In `UpdateData`, the save path casts the use case result to bool and hides the dialog before checking that result. But the catch block is empty. A failed cast, a null wrapper or any exception from `_saveGeneralBlocksUseCase.Execute` is dropped, and the user sees nothing. The doc comment and the inline comment say this outright, and both need rewording to match the new behaviour.

For loading, I wrap only the `LoadCellVMs` call in a try/catch. On failure it hides the dialog, shows `ex.Message` through `ShowError` for 3000 ms, and returns early so the normal `HideLoading` does not run a second time. For saving, I fill the existing catch with `HideLoading` and a `ShowError` using `WordsAndPhrases.ErroAoGuardarConfiguracoes`. That fits a save failure better than a raw exception message. The doc comment says the caller also hides the loading dialog, so a double hide is already expected and should be harmless; that is worth confirming. Tests should pin down three things: a throwing `LoadCellVMs` hides the dialog and shows the message; a non-bool save result shows the save error; and `CellsVMs` is left unchanged after a failed load.